When two signature files are compared on the ramp test screen, loading the second file overwrites the calibration date held for the current test. The printed report then shows the compared file's date instead of the loaded test's own date. This is most visible when the files come from different years. The comparison file's date should appear only in its own box, and the report should keep dating the test that was actually loaded.

Right now the compare-file-2 loading code builds the file date by joining DataY(5), (6) and (7) of channel 24 with "/" and no number formatting. It writes that string into s_CalibrationDate and then copies it into txtFileDate2. Judging by the comments beside the matching code elsewhere, s_CalibrationDate is shared state that the report later prints. So every compare load quietly replaces the date of the loaded test. The fix is to build the string in a local variable and assign only that to txtFileDate2, leaving s_CalibrationDate alone. The date text itself stays the same: unpadded parts in stored order.

Saving and restoring s_CalibrationDate around the load would also work, but that is more fragile. A separate local is clearer. The same pattern shows up in compare slot 1 and in the step test screens, so those need the same treatment. The print path should also make the plot visible again even when printing throws. A test should load a signature whose year is edited to 2020 into both compare slots, then print. It should check that txtFileDate2 ends in "2020" while the report's lblTestDateResult still carries today's date. It should also check that the plot is visible after a failed print.